On the tax report's sheet where v101 is "1", both "总机构□" boxes get ticked, including the one inside "按比例缴纳总机构□". Tax-item amounts also seem to carry over from one cell into the next. Each cell should show only its own amount, and only the correct box should be ticked.

When cominfor.v101 is "1", the code calls value.Replace("总机构□", "总机构√"). Replace changes every match, and "总机构□" is also the tail of "按比例缴纳总机构□". So both options come out ticked. Anchoring the search on the full-width opening bracket, "（总机构□", matches only the first option. That is simpler than splitting the string or using a position-based replace. Case "2" already ticks only the longer option, and "0" and "3" are untouched. The same pattern exists in another report, so I fix it there too.

In the cell loop, for every column except 11 (lie != 11), d is summed over the listtaxitem entries whose XMCode equals sv[a]. d is never reset, so each cell probably starts from the previous cell's total. I set d = 0 right before the inner loop. The sibling code that sums into mound needs the same reset. A test should check a v101 "1" string where only the first box is ticked, and two adjacent cells that each show only their own sum.